Backup folder cleanup works out each folder's deletion date from a date at the start of its name. The result depends on the machine's regional settings. Under a day-first culture, a folder named for January 5 is read as May 1. Cleanup then deletes folders too early or too late, or fails. Folder dates should always be read as month-day-year, whatever the server's locale.

Today the retention query takes the first ten characters of each directory name and hands them to DateTime.Parse. That call uses the current thread culture. So "05-01-2024 10-00-00" means May 1 on a US-configured host and January 5 on a day-first host. Names like "13-01-2024" either throw or parse as something unintended. Because the parse happens inside the lazy query, a throw ends the destination's cleanup. A misread date silently shifts the dateOfDelete comparison against DateTime.Now. The folders are probably created with a fixed MM-dd-yyyy pattern. The fix is to parse with ParseExact, that exact pattern and CultureInfo.InvariantCulture. Passing a specific culture to Parse would still allow loose formats, so I'll pin the pattern instead.

The file needs a System.Globalization using if it lacks one. I should also check whatever code names the folders and confirm it really writes MM-dd-yyyy. Strictness changes one behaviour: day-first or differently separated names that once parsed will now throw. That ends cleanup the same way a bad name does today, as the updated comment notes. A test should run under a day-first culture such as en-GB and assert that "05-01-2024 …" resolves to May 1. It should also check that the AddDays cutoff for both the Day and week rules selects the right folders.